The timeshift settings panel no longer builds against the current control library. The old Pcle-prefixed controls, their text anti-alias and stretch-mode enums, and the old recording-quality names it uses have been replaced elsewhere in the code base. Several sibling settings panels are being moved to the new Galroza controls at the same time. This panel needs the same treatment so the settings assembly compiles and the panel looks like its neighbours. The estimated timeshift size must still follow the user's recording quality, using the same bit rate for each quality level as today.

Today the panel declares and builds its labels, panels, check box, browse button and path text box from the Pcle family in Elreno.Spezi.Controls. The labels set AntiAlias to PcleTextAntiAlias.ClearTypeGridFitScale12 and StretchMode to PcleTextStretchModes.FitOutside. The check box hooks CheckedChanged through PcleCheckable.CheckedChangedHandler. Further down, a switch on PmcSettingsManager.GetRecordingQuality() adds a video bit rate to a 192 kbit/s audio base: GOOD, HIGH, WORSE and BAD map to 1150000, 2350000, 6000000 and 3500000. The file also imports BraviVia.Applications.Kernel.

The cause is that the control library now exposes Galroza types in place of Pcle ones. The text box now lives in BraviVia.BaseControls as GalrozaTextBox, not in Elreno.Spezi.Controls. The RecordingQuality enum is probably now expressed in disc-format terms. None of the old names compile, so the fields, the InitializeComponent constructions and the enum references all need to move. The sibling panels show the same rename: the general, capture and display panels are switching field types to GalrozaPanel, GalrozaTextControl, GalrozaCheckBox and GalrozaButton. The general panel uses the fully qualified BraviVia.BaseControls.GalrozaTextBox, so I follow that pattern here rather than adding another using directive. The Kernel import is dropped, which I expect is fine, but I still need a look to confirm nothing in the rest of the file depends on it.

The old GOOD/HIGH/WORSE/BAD names carry no information about the actual bit rates, so I map each case by the number it already adds. The 1150000 rate is the VCD rate, 2350000 is SVCD, 6000000 is DVD, and the 3500000 case is the long-play DVD mode, DVD_LONG. Keeping the numbers untouched means the size estimate a user sees does not shift. Renaming labels alone would risk swapping two cases silently. I should double-check the enum's definition to be sure DVD_LONG really is the reduced-rate mode. The default branch stays as it is.

Some designer values do not carry over one to one. The text box no longer has ForegroundTransparency or Transparency, so those two assignments go and the rest of its setup stays. ClearTypeGridFitScale12 and FitOutside probably have no counterpart in the Galroza enums. For those I fall back to GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal. Text may render a little differently, so I should check it on screen, especially the bold header and the two-line description. The check box's DisplayMode becomes TwoFoot instead of Normal, to suit the new control's look in this settings UI. That deserves a visual check too.

Other panels and any shared base such as SettingsPanel have to move in step. So does every other caller of the RecordingQuality values. A half-migrated tree will not link against the new library. The placeholder text "pcleTextBox1" in the text box is harmless because it is overwritten at load, so I leave it.

For testing, the key thing to pin down is the size estimate. For each RecordingQuality value, the computed bit rate should equal 192000 plus the same video rate as before. Beyond that, the panel should construct without throwing. Toggling the enable check box should still fire the handler and enable or disable the dependent controls. Editing the path box should still raise TextChanged through the existing handler.